On Mono, the field grid in the validation-file editor misbehaves. Loading a validation file fires the cell-changed handling for every row the loader adds, so the form is marked as changed and the fields are saved even though the user edited nothing. Typing a value into the grid's new row can also set off a chain of repeated cell-change events that never settles, and the new row's values may not reach the saved fields. The editor should work on Mono as it does on .NET: loading is not an edit, and typed rows are saved reliably.

Today the loader clears dgvFields and adds one row per entry in val.listFields. dgvFields_CellValueChanged fills in an empty start with "1" and an empty length with "10", normalises both through SafeInt, and then calls SaveFields, SetChanged(true) and the main form's UpdateChildStatus. Under Mono, CellValueChanged also fires for rows added by code, so a plain load looks like an edit. The handler writes cells as well, which raises the event again. The existing comment assumes that writing only a changed value is enough to stop this. On Mono a typed new row holds none of those cells until it is committed, because the row read is a copy, so every check finds an empty cell, writes it again, and the handler keeps re-entering.

I'll add a private bool, _bFieldsCellChanging. The handler returns at once while it is set, sets it around its own cell writes, and clears it in a finally block. The loader sets the same flag before Rows.Clear and clears it in a finally, so loading neither saves nor marks the form changed. I prefer this to unhooking and rehooking the event handler because the handler also has to guard against its own writes, and one flag covers both cases. The finally blocks ensure an exception can't leave the flag stuck on and silently block later edits.

A new row's values may only land once it is committed, so beyond the direct SaveFields call I'll queue a second SaveFields with BeginInvoke, which runs after the commit. Saving twice is harmless. A test should check three things: loading a file leaves the form unchanged, editing a start or length cell still normalises it and marks the form changed, and typing into the new row on Mono ends with that row in the saved fields without looping.